Several poker UI screen scripts still import namespaces they no longer use, such as the audio, Texas Hold'em, JSON, presets and buy-in popup ones. I want these stale imports gone so each file shows its real dependencies and reads cleanly, with no change in behaviour.

This screen script in Wellezo.Poker.UI.Screens opens with a long list of using directives. Some of them look like leftovers from code that has since moved: Wellezo.Poker.Audio, Wellezo.Poker.Features.TexasHoldem, Wellezo.Casino.Json, Wellezo.Poker.Features.TexasHoldem.Data.Presets and Wellezo.Poker.Game.Buyin.Unity.Popup. They clutter the header and suggest links between this screen and the game-table, buy-in and audio code that probably don't exist anymore. I'll drop only those five and keep SmartLobby, the popups, PlayNow, Utility, ZLocalization and Tracking.

The same cleanup is worth doing across the other screens, table, profile and messaging scripts, since they carry similar stale imports. Removing a using can change runtime behaviour only when an extension method call rebinds to another one still in scope, and it can break the build if some type, or an extension method, still resolves through one of those namespaces. That case is the one to watch. So the check is simply that the project compiles with no new errors. An extension method pulled in through a removed namespace would show up as a compile error unless another extension method still in scope matches the call, so the compile does not cover that case fully. There is no logic here worth a separate test.